Several forms repeat the same small pieces of boilerplate. Two places read all vertices of a polyline with the same range-and-select expression, and two input forms each check that a file exists and print the same "文件不存在:" message. This duplication should be folded into shared form helpers, so the forms stay short and consistent. Behaviour must not change.

FormBase already gives every form shared helpers such as Square, PickLine, Positive and Num. Yet FormTxtZD.Draw and FormCheck.Diseases each build their own Enumerable.Range(0,p.NumberOfVertices).Select(p.GetPoint2dAt). FormInput.Draw and FormReWriteServeyLine.ReWrite each write out the File.Exists test and the "文件不存在:"+file message by hand. I want to add two protected static helpers beside Positive. Vertices(Polyline) returns the polyline's 2D points. Exists(string) reports the missing file and returns a bool, in the same style as Positive, so a caller can write if(!Exists(file))return.

Vertices stays lazy and returns IEnumerable, so Diseases still calls ToList before averaging, and AddRange takes it as it is. A polyline with no vertices gives an empty sequence, the same as before. In ReWrite the number check must still run before the file check, so the order of messages does not change. For tests, I would check that the points are returned in vertex order. I would also check that a missing path writes exactly one message and the method returns early with nothing drawn.